The skill tree reads the hero skill's type through an opaque field name, `psx`. That makes the type-4 lock-icon and auto-skill checks and the type sprite lookup hard to read and check. The skill table's type field now has a readable name, `HeroSkillType`, and the skill tree should use it while behaving exactly as it does today.

SkillTreeV2 reads the skill row's type through `msg.ࡦ.psx` in three places. HasAnyAutoSkill loops over skillMsgs and returns true when it finds an entry whose type equals 4. The lock-mask logic shows the mask only when `nau == 0`, `ࡘ == 0`, `ࡦ` is non-null and the type is 4, and then only if HasAnyAutoSkill also holds. The sSkillType sprite name is built as "Spr_Skill_" followed by the type. The field is being renamed to `HeroSkillType` alongside the other table renames, where the SkillMsg constructors now read `autoskid`, `SKILL_LIST`, `SkillLevelWhole` and so on. The old name will probably stop compiling here.

I'm doing a pure rename and not adding a helper or enum for "type 4", because the point is to match the new schema without touching behaviour. The null checks on `ࡦ` stay exactly as they are. Other readers of `psx` across the project probably need the same update and still need a search. A test should confirm that the mask and sprite name come out identical for skills of type 4 and of other types.